The journal code is full of comments that point to internal decision and plan codes (D44, D74, AD-24, H21, "plano §4.4" and the like). Nobody reading the code can follow them, so the comments should explain themselves in plain words. Some names also mislead. The variable holding `PRAGMA foreign_keys` is called "cascade". The SQLITE_NOTADB check uses a bare 26. The key-file parameter and a loop variable in retention have names that don't match what they hold. I want the journal module readable on its own, with no behaviour change.

Today the comments in `JournalDeNegocio` lean on decision codes to justify themselves. There is "D74: ciclo diario", "D44/D72: NODE-001 recusa...", "(D42)", "(D40)", and "D11 prova... D31 prova...". The last one is the worst: the sentence only makes sense if you already know that D11 means "opens with the old key" and D31 means "it reads". The sibling files do the same thing with "(D73)", "(D42)" and "plano §4.4 / §6.4". I will rewrite each comment so the reason stands on its own. That means "O hub recusa o journal em unidade de rede" instead of NODE-001, and naming `cipher_version` and `integrity_check` directly in the backup verification comment. I will keep the ADR-005 section references, since those point to a document a reader can open. The exception text "(D72)" in the configuration check is runtime message text, not a comment, so I leave it as it is rather than mixing message changes into this cleanup.

The configuration check has a real naming problem. It reads `PRAGMA foreign_keys` into a variable called `cascade`, and the comment above it says the filesystem might refuse "o cascade". Foreign keys being ON is not the same thing as cascading deletes. Retention does rely on cascade through the foreign keys, but what the pragma reports is only enforcement. I will rename the variable to `chavesEstrangeiras` and make the comment say `foreign_keys=ON`. The condition stays exactly as it is: WAL active, synchronous equal to 2, and foreign_keys equal to 1.

In `Ilegivel`, the check `ex.SqliteErrorCode != 26` carries a comment that exists only to explain the 26. I will compare against `SQLitePCL.raw.SQLITE_NOTADB` instead, which has the same value, and drop the number from the comment. SQLitePCL comes in through Microsoft.Data.Sqlite and `SqlCipher.Carregar` probably already touches it, but I still need to check that this project references the assembly directly enough to compile. The branch behaviour does not change. NOTADB still goes to the wrong-key handling, and any other code still becomes `MotivoDoJournal.Corrompido` with the code in the message.

`Migrar` currently holds the DDL for `migracao_do_journal` inline, while every other schema statement lives in `MigracoesDoJournal`. I will move that text next to the migrations, as a constant the migrator executes. This keeps the schema in one place without turning the control table into a numbered migration. Making it a migration would break the logic, because `LerVersao` has to be able to read the table before any migration runs. The SQL text itself does not change, including `create table if not exists` and `strict`, so databases that already exist behave the same.

Two renames in other files go with this. `ArquivoDaChave.ObterOuCriar` takes `arquivoJaExistia`, but the flag is about whether the journal exists, not the key file. The doc comment already says so, and so does the `ChaveAusente` message. So it becomes `journalJaExistia`, and I still need to check its call sites if any use named arguments. In `Retencao`, the cancellation loop projects into a tuple named `pagamento` but deconstructs it as `comando`. I will deconstruct it as `pagamento`, so that `mortas.Remove(pagamento)` reads as intended.

None of this should change behaviour, so the existing tests should pass untouched, and they are what I will lean on. The wrong-password path should still map to the key error rather than `Corrompido`. A rejected pragma configuration should still raise `ConfiguracaoRecusada`. A fresh journal should still create the control table and record version 1, and reopening an existing one should apply nothing. The retention test with an old sale and a recent cancellation should still keep both. If any of those isn't covered yet, the NOTADB mapping is the one I would add, since it is the line where a wrong constant would go unnoticed.